When the hidden-area camera is collapsed to a zero-size viewport, its horizontal anchor lands in the wrong place in Level01 and in the other levels that share this setup. The port's X coordinate is measured from the screen centre, like its Y, but the normalised X does not account for that. The collapsed rect should sit at the port's true screen position, so that when the zoom code widens it the hidden area grows from the port and not from an offset spot.

Right now both places in Level01 that collapse kameraZaSkrivenuPozadinu build the rect's X as PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. The Y part shows the intended convention. The port coordinate is centre-based, so half the screen size is added before dividing to move it to a bottom-left origin. Adding the hidden area's width on X mixes up two unrelated quantities. It only gives the right viewport fraction when that width happens to equal half the screen width. The fix is to add SIRINA_EKRANA / 2f, mirroring the Y term. I use the float literal so the division stays in floating point whatever the constants' types are. I could have adjusted the port constant instead, but the same formula is used throughout, so correcting the formula keeps every level consistent.

The same expression is repeated in the deactivation path and in InitLevel of Level01, and in Level03, 04, 13, 14, 17, 20 and probably more levels, so all of them need the same edit. I leave the Y terms alone. The nearby comments that describe the corner as the port's right edge, or as adding the hidden area's width, now misstate the math and probably need rewording. A test should check that a port X of 0 gives an X of 0.5, and that a port X of minus half the screen width gives 0. It should also check that both collapse paths in a level produce the same X.